Several designer defaults on this control don't match their property types. MinValue and MaxValue are decimal but declare double defaults, and LabelPrecision is int but declares a double default. Because of this, the Windows Forms designer probably doesn't treat untouched values as defaults. It may bold them, serialize them needlessly, or fail at "Reset". The declared defaults should match each property's type.

Right now MinValue and MaxValue carry DefaultValue(0.0) and DefaultValue(10.0). Those are boxed doubles. The properties are decimal, and a boxed double never equals a boxed decimal. LabelPrecision has the same mismatch: DefaultValue(0.0) is a double on an int property. The existing doc comment on LabelPrecision already admits this. As a result, the designer's ShouldSerialize/Reset logic probably sees the stock values as changed. For the decimals I'll use the DefaultValue(Type, string) overload with typeof(decimal) and "0.0"/"10.0". That overload converts the string to the property type, and attributes can't take decimal literals directly. For LabelPrecision a plain int literal 0 is enough, so I'll drop the comment describing the mismatch. The comment noting that range and value use different numeric types stays, because Value and StepSize remain double.

The Tank control has the same kind of problem: "0.0" parsed as int on LabelPrecision and TankWidth. That gets fixed alongside, to "0". A test could use TypeDescriptor to check that a fresh control's PropertyDescriptor.ShouldSerializeValue returns false for MinValue, MaxValue and LabelPrecision. It could also check that ResetValue restores 0, 10 and 0 after the values are changed.